When a credit of a thousand or more is entered while opening a card, for example "1.000,00" in the masked credit field, it is not saved as typed. Such credits should be stored with their correct value, the same as smaller amounts already are.

The credit form currently stores VL_ACRESCIMO by turning every dot in txt_VCredito into a comma and then calling Convert.ToDecimal. The comment on it assumes the dot is a decimal separator. The masked field, however, shows the thousands dot, so "1.000,00" becomes "1,000,00". Under the comma-decimal culture that string does not parse as one thousand, and the order is then stored wrong or the save fails. An earlier check in the form already parses the text with the current culture, so I will drop the Replace and parse the trimmed text the same way. That keeps the check and the save consistent and does not add a second parsing rule.

Small values such as "29,50" keep working, and the existing test that expects a total of 29.50 should still pass. I will add a test that opens a second card with the same CPF and enters "1.000,00". It then saves both forms and asserts that the non-finalized TB_GOU_PEDIDO row for that card has VL_ACRESCIMO equal to 1000.